When a reply analysis belongs to a negotiation request, its evaluation setup is never picked up. The negotiation request is looked up but then ignored. Such items should be evaluated with the evaluation setup of the procedure request that the negotiation belongs to, not with no setup or a leftover one.

In the else branch the code fetches the NegotiationRequest by replyAnalysis.RequestUniqueIdentifier and then does nothing with it, so evaluationConfig is not set for that item. The surrounding comment notes that evaluationConfig is declared outside the loop. That means a negotiation item probably inherits whatever setup the previous item left behind, or none at all if it comes first. A negotiation request has no evaluation setup of its own. The right source is the ProcedureRequest it points to through ProcedureRequestUniqueIdentifier, and that procedure request's Evaluation is what should be used.

I null-guard both lookups. A missing negotiation request, or a missing procedure request, leaves evaluationConfig untouched rather than throwing. In that case the carry-over from an earlier item is still possible, and I should look at whether that is acceptable. A test should run a mixed batch and check that a negotiation reply is evaluated with its parent procedure request's Evaluation, even when it follows a reply whose procedure request has a different setup.